In the service request search, entering a "to" value for linear feet returns requests whose LinearToFeet is above that value rather than up to it, so the range filter returns the wrong records. The "to" value should act as an upper bound that includes the value itself.

When the state value for the "to" bound is non-zero, the filter adds an IDOperativeByCommonID on "ServiceRequest.LinearToFeet" with ComparisonOperator.GreaterThan. That makes the "to" field act as a lower bound. The nearby comment even documents the wrong behaviour: a search from 0 to 500 filters only on LinearToFeet being greater than 500. The fix is to use LessThanOrEqual, so the entered value is included, and to update the comment to say "at most 500". I am choosing LessThanOrEqual over a strict LessThan because a user who types 500 as the top of a range most likely expects a request of exactly 500 to match.

The rule that 0 means "not entered" and adds no bound stays as it is, and so does ClearStateValue afterwards. I should still confirm that the FromFeet branch uses the matching lower-bound operator. A test should check that "to 500" includes 500, excludes 501, and that 0 adds no condition.